The FormVALREREL501Retro form declares a block of private fields near its top menu code that look like leftovers: paydown lists, display flags, the JV choice, loaded state and column labels. Clear out this dead or duplicated state so the partial class compiles cleanly and is easier to follow.

The form's header holds eleven private fields: alPaydownChanges, alPaydownErrorList, bDisplayExpenseAsNegative, bAlwaysDoTotalsOnly, dSubtotalsOnlyThresholdCount, sJVChoice, bIAmLoaded, sIncome, sPurchase, sMature and sPD. Other parts of this same partial class are also losing members that are declared twice, such as alPastedArray, bTheyPasted and iMaxImportColumns. In a partial class, a name declared in more than one part will not compile. So each of these eleven is probably either never read or declared again in another part of the form. I'm deleting the declarations rather than renaming or merging them, because nothing should depend on a second copy.

Before I delete each one, I still need to search the whole class for every name. Any that is really used has to keep exactly one declaration somewhere, with its intended initial value. sJVChoice and bIAmLoaded are the ones I most need to check, since the sibling forms use them. The test is that the project builds with no duplicate-member or undeclared-name errors, and that the form opens, imports and reports the same as before.